The party creature checks drop every player, mob and test spot onto the terrain through a helper on the shared bench whose name, `brfb`, says nothing about what it does. Anyone reading or extending checks like the shackle, wanderer, wolf-behind-a-wall or kill-payout ones has to go and look it up. The calm checks built alongside them use a plainly named ground helper. I want the party checks to read the same way, with a name that says the point is placed on the ground. The checks themselves and their results should stay exactly as they are.

Every party check in this file gets a ground position the same way. It passes a point to `brfd.brfb(...)`, sometimes straight from `nearA`, `nearB` or `farA`, sometimes from a `new Vector3` with a Y of `0f` and an offset X and Z, and once from the jittered position of each body in the random-creatures loop. The result goes into `Stand(...)`, into a `Mob` constructor, into `body.Position`, or into a local like `centre` or `spot`. `ScarsHealInAGameOnly` reads `(int)spot.Y - 1` as the block underneath. So the helper probably takes a point, ignores or replaces its height, and returns one resting on the surface. Nothing in the name tells a reader that.

The readability cost is spread across roughly twenty call sites in the shackle, wanderer, random-creatures, wolf, charge, scars, clear and kill checks. The calm side already has a helper named `Ground` on `ArenaChecks`, and its `SelfTest` class wraps it as `FlatFoot`. So the same idea currently has a clear name in one place and an unclear one in the other, and that inconsistency is the real problem. `brfd` itself is also an odd name, but its type is `Bench`, and it is set up that way in `PartyChecks`. Renaming the field would touch much more, so I am leaving it alone and only fixing the method.

One option is a private wrapper in this file, say a local `Ground(Vector3)` that forwards to `brfd.brfb`. That would tidy these call sites but leave the unclear name on the bench for the next reader. I would rather rename the member on `Bench` to `Ground` and update the callers here. That matches `ArenaChecks.Ground`, so both families of checks use the same word for the same operation. A rename is a pure refactor. The arguments stay identical, including the `0f` heights the callers pass and the `first.Position + new Vector3(10f, 0f, 0f)` form in the clear check, which keeps the player's own Y but gets grounded anyway.

There are no behavioural edge cases as long as the method body is untouched. The thing to watch is completeness. Any other file in the partial `OnlineCreaturesSelfTest` class, or elsewhere, that still calls `brfb` will stop compiling. I need to search the whole project for the old name rather than trust that this file is the only user. I also need to check that no other member on `Bench` is already called `Ground`, so the rename does not collide or produce a confusing overload.

Beyond this file, the definition on `Bench` has to change, along with any other partial files that drive the party checks through `brfd`. Those files probably include the one holding `PartyChecks`, which builds the bench and arena but, in what I know of it, does not itself call the helper. The wolf and charge checks build their wall and field from `(int)centre.X`, and the scars check digs at `(int)spot.Y - 1`. Both depend on the grounded value being identical to before, which a rename guarantees.

For verification, the build succeeding with no remaining `brfb` references is the main pin. After that, the party check run should give the same results as before: the shackle slowing both players, wanderers spawning away from the party, random creatures running clean, the wolf choosing the exposed player, the charge hitting the bystander, scars healing only in a game, the clear respecting the party, and the single-player kill paying out. Any difference would mean something other than the name changed.